The enum returned by Global.ProvjeriStatus is named `pp`, and that name says nothing about what it holds. Every caller compares against `pp.Cancel`. Give the enum a descriptive name that reads as the outcome of a call, and update every call site so the project still builds and behaves the same.

Throughout the forms, each server-path database call through Global.DA (OdabirDataset, IzmjenaDataset, UnosDataset) is followed by a check of Global.ProvjeriStatus() against `pp.Cancel`. On Cancel the method returns early. Depending on the site, that leaves a grid unbound or unchanged, keeps edits pending, or stops a delete loop before the reload. The name `pp` is unclear to anyone reading these checks. I am renaming the type to IshodPoziva ("call outcome"). I am not adding an alias or keeping the old name, because that would leave two spellings in use.

This is a pure rename, so no control flow changes. Each comparison keeps its early return exactly as it is, including the two sites that return false instead of plain return. The enum declaration and ProvjeriStatus's return type probably have to change together. After that, any remaining use of `pp` anywhere in the project needs a search, and a full compile should catch anything missed. No new test is needed. A build with the current behaviour intact is the check.